The StockManager methods AddSupplierReturnStockDateils and DeleteReturnStockDateils have "Details" misspelled as "Dateils". The typo makes them hard to find and out of step with TStockDetails and VSupplierReturnOrderDetails. They should be spelled correctly with no change in behaviour.

The two static StockManager methods have the same misspelling. One adds a supplier's exchange return as a new TStockDetails record in the detail's warehouse. The other deletes the stock rows for a serial number where SendTimes is 0. Nothing is wrong with the logic. The problem is only the name: it breaks the "Details" convention used by the entity types, and a search for "StockDetails" misses these methods. I'll rename them in place and leave their bodies and signatures unchanged. I won't keep the old names as forwarding wrappers, because these are internal BLL helpers and keeping both spellings would preserve the confusion.

The supplier-return order code calls both methods, once when the order is stocked in and once when its CRK == 1 details are deleted. Those calls have to be updated together with the rename. Other callers probably exist in further files and still need a search so the build does not break. Because behaviour stays the same, no new test is needed. A successful build and the existing supplier-return flows passing should be enough.